The login lets anyone into the fixed "AdminMarcas" account by typing a password written into the program itself, on every installation. That account should only open where the host has configured its password, and stay closed everywhere else.

Right now the login method compares pEmail against "AdminMarcas" and pPassword against a literal in the code. On a match it fills _Empleado as company 1, employee -1 and skips the normal employee check. Because the literal ships with every build, every deployment accepts the same password. I could swap the literal for another one, but that leaves the same problem in place. Instead I'll read the expected value from appSettings through ConfigurationManager under "ClaveAdminMarcas". Then each host decides whether the account exists at all.

The edge case is a host with no such setting. AppSettings then returns null. A null pPassword would compare equal to that null, so I first require pPassword to be non-empty. With the setting absent, no password can match. The project probably needs a reference to System.Configuration, which I still need to check. The test should log in with the old literal and no setting, and expect an empty Llave and a Nombre other than "Administrador".